The status code names for "sensor not supported", "init already in progress" and "dongle not found" have their own values, separate from InitFailure and Fail, even though they probably describe the same results. Code that checks for them by name may never match. The names should line up with the real results, and the init handling should read by meaning.

Right now the init status switch in this view model does the same thing for InitFailure and for Fail. It shows InitSensorFailedText and then shuts the application down. InitSuccess registers the dongle state. I am changing the StatusCodes enum so that InitFailNotSupportedSensor has the same value as InitFailure, and InitAlreadyInProgress and DONGLE_NOT_FOUND have the same value as Fail. After that, C# does not allow two case labels with the same value in one switch. So I rename the existing labels to the more specific names instead of adding new ones. The values and the behaviour stay the same: one dialog, then shutdown. The Fail-valued case also covers DONGLE_NOT_FOUND, and the message is identical for both, so that is fine.

Dropping three members from the sequential part of the enum moves the values of NoInternetError and the members after them. Any code that stores, logs or compares these codes as raw integers needs a look, and so do the other switches over StatusCodes. The autoconnect view model gets the same rename to DONGLE_NOT_FOUND. A test should pin down that each pair of aliases has equal values. It should also check that the InitFailure value and the Fail value both lead to the failure dialog and a shutdown.